The opening and title scenes draw nothing. Their scene data now loads and their animations advance, but the render step for the opening and the title menu is empty, so the screen stays blank. Both scenes should show their animated models every frame.

Right now OPRender and SystemMenuRender have empty bodies. The scenes' Init functions are now reached through the scene manager's switch on No. OPInit loads data/op.d3a into the master at offset 4. SystemMenuInit loads data/title.d3a into the model at offset 4 and creates two masters from it, the background at offset 36 and the cursor at offset 76. Since none of these masters is ever rendered, both scenes appear blank. The fix is to call the master render routine, aix, in each Render. It gets the master, the Direct3D device read from offset 4 of SYSTEM_DATA, a null matrix, and 0 for the last argument.

The title draws the background master before the cursor, so the cursor lands on top. The SystemMenu model at offset 4 is not drawn directly; it only supplies both masters. Lighting stays in the ApplyLight functions, which are separate. A test should probably render each scene once after Init on a device and check that nothing fails. Draw calls are hard to assert on, though, so the main guarantees still come from the Init and Update tests.